The field decoration's cooldown and harvest logic calls opaque helper names such as `dqz`, `frm` and `frc` on the animator helper, the ability table and its records. Nobody reading it can tell what is played or which column is read. These call sites should use descriptive names, so the cooldown behaviour is readable and safe to maintain, with no behaviour change.

Today the update loop counts `data.cd_current` down by `Time.deltaTime`. While the cooldown runs, it hides `btn_harvest` and plays one animation through `animatorHelp.dqz`. Once the value reaches zero or below, it clamps it to 0, shows the button and plays the other animation. `ReloadCooldownDefault` looks up the record with `AbilityTable.frm` and logs and zeroes the cooldown if the record is missing or its `frc()` value is empty. Otherwise it parses that value as a float. The logic is fine. The only problem is that `dqz`, `frm` and `frc` say nothing about what they do.

The accessors are being renamed project-wide: `Play` on the animator helper, `Get` on the table, and `GetParam1` through `GetParam4` for the numbered parameter columns. `frc` corresponds to `GetParam2`, the same column the slime turret reads for one of its damage values. I would rather rename at the source than wrap the old names in aliases, because aliases would leave two names for the same thing. The null and empty checks and `float.Parse` stay exactly as they are. Other callers, such as the data class and slime turret, switch at the same time, and any remaining callers probably still need a sweep. A test should confirm that the parsed cooldown and both failure paths behave as before.